The select popup pages use vague local names like `text`, `key`, `num` and `flag`. In the expertise page it is hard to see which string is the type key and which is the description key. Give these locals names that say what they hold, so the pages are easier to read and maintain, and leave the behaviour exactly as it is.

In the expertise page's open path, a local called `text` holds "POPUP_TEXT_EXPERTISE_" plus the result of `ExpertiseTypeToText` for the building's `expertiseType`. A local called `key` holds that string plus "_DESCRIPTION". One is passed to `LocalizationUtility.GetTextValue` for `expertiseTypeText` and the other for `infoText`. Both are localization keys, so neither name tells them apart. I'll rename them `typeKey` and `descriptionKey`. That is the smallest change and it keeps the string building inline. I could pull out a helper, but I don't want to touch the comment's rule that an unlisted type gives a key with no suffix.

The same rename runs through the sibling pages. `num` becomes `foodFraction`, `cropFraction` or `level`, `flag` becomes `tooYoung`, and `fishSchool` becomes `previousSchool`. Nothing else changes: thresholds, guards and key strings stay the same. A test only needs to check that the same localized strings come out for a known expertise type and for an unlisted one.